The ECR server has several ways to hang or keep going when it should stop. A "one time only" send or fetch checks the clock a single time and, if the minute does not match, never tries again, so the server never finishes. If the register does not answer the opening handshake, two transfer routines wait forever. Pressing stop during a multi-register transfer does not stop the run before the remaining registers. Parsing and totals also branch on a driver value that may not be the current one. The server should retry scheduled jobs, give up on a silent register with a clear message, and honour stop.

In the send timer handler, the `StartTypes.OneTimeOnly` branch compares `DateTime.Now` with `TimeToSendData`, formatted to the minute. On a match it calls `SendData()` and sets `SendDataTimer.Tag = true`. Otherwise it does nothing. The existing comment already says the server then never stops by itself. The get-data handler behaves the same way with `GetDataTimer`. The comment only makes sense if the tick handler stops the timer before the switch, probably to avoid re-entering while a transfer runs. So the real bug is that a non-matching tick never re-arms the timer. The fix is an `else` that calls `Start()` again on each timer. Turning on AutoReset would be an alternative, but it would also retrigger during long transfers. Restarting only in the waiting branch keeps the timer off while work is in progress. I will rewrite the comment to describe the retry. The check still needs the exact minute, so this relies on the timer interval being shorter than a minute. I still need to confirm that interval.

The handshake in the routine that writes `hello` and then loops over `groups` waits for two bytes. Its loop sleeps 50 ms, pumps `Application.DoEvents()`, and has no timeout. The routine that later sends the `"R-N" ... "S90"` clear packet has the same loop. If a register is powered off or disconnected, either one spins forever. The comment says the goods senders differ here; that needs a look, but they probably already bail out. I will add a counter that is checked after each sleep. Once it passes 20, which is roughly a second of sleeping plus message pumping, the routine calls `StopWorking()`, sets `ServerMessage` to "ECR timeout", and returns. The message is set after `StopWorking()` so that whatever that method writes does not overwrite it; I should check what `StopWorking()` writes to `ServerMessage`. The comment on the first routine must lose the claim that there is no handshake timeout and keep only the note about the missing 2 s pause.

Stopping is the third issue. Because `DoEvents()` runs inside these loops, the user can press stop in the middle of a transfer. The loop over `clients` nevertheless moves on to the next register. I will break out of the loop as soon as `this.Started` is false. I will also return early from `SendGoodsRS` and `SendGoodsNA` under the same condition, since they are called per client and would otherwise open the port and query the database for nothing. A timeout now also clears `Started` through `StopWorking()`, so these guards stop the remaining registers after one goes silent.

Finally, two record-parsing loops switch on `driverID`, and the totals code tests `driverID == 9 | driverID == 10`. The public `DriverID` is what the rest of the server configures. The lowercase name is probably a separate stored copy that can drift from it; why it exists at all is unclear. I will read `this.DriverID` in all three places so parsing and the amount-scaling logic follow the active driver. Any other reads of `driverID` elsewhere in the file still need checking.

Edge cases follow from these guards. Returning early from a goods sender leaves nothing half-written, because the check comes before any port activity. A stop that lands after the handshake inside the group loop is not caught by these checks, which is acceptable for now.

Tests should cover several behaviours. A one-time job whose target is a later minute should keep ticking and fire when the minute matches. A port that never answers should end both handshake routines, leave the server stopped, and show "ECR timeout". Clearing `Started` during the first client should stop the remaining clients. With `DriverID` set to 9 or 10, totals should be summed from `amount21`.